The new-product wireless UIP screens cannot localize several labels: the phone serial field, the primary serial number, the phone serial column header, IMEI, and the two "discount without a plan" columns. Add keys for these so the screens show proper text. The discount-column keys must also be reachable under their column-style names, which the grid code probably uses.

The enum in the ValnoLia.Contract.Extensions.Wireless.UIP.NewProduct namespace currently ends at SerialInfoLabel. Before it come keys such as Discount, MaxDiscount and MaximumDiscount. Nothing covers phone serials, the primary serial number, IMEI, or the discount-without-plan columns, so screens that need those strings have no key to look up. I'll add PhoneSerialLabel, PrimarySerialNumberLabel, PhoneSerialNoHeader and Imei. I'll also add DiscountWithoutPlanAllowed and MaxDiscountAmountWithoutPlanNeeded, each with a Column_-prefixed alias set to the same value. I'm using aliases instead of separate members so a lookup by either name resolves to one value and so to one resource entry.

Appending at the end keeps the existing numeric values stable, which matters if anything persists or compares them. Aliases give Enum.ToString on a shared value an unspecified name, so resource lookups by name still need a look. Resource files probably need entries for the new keys. A test should confirm that each alias equals its base member and that every new key resolves to a non-empty string.